Game data at startup comes from two different sources. Six tables, including items, skills and world boss data, are read twice: once through the data table loader and again from the JSON in the asset bundle. The other seven tables, covering tasks, purchases, rank rewards and rank chests, are read only through the table loader. I want every table to be read exactly once, and all of them from the asset bundle JSON. That gives one consistent source of truth, stops possible double entries, and lets updated bundles change all of this data.

Right now `LoadAllData` calls `DataTableLoader.LoadList` for thirteen tables. It then calls `JsonHelper.LoadJson_ListFromAB` for the first six of them: ItemData, SkillData, JewelData, WorldBossData, GuildBossData and GuildBossTotalDamageRewardData. Those six lists are filled twice into the same list instance. I still need to check whether either loader clears the list first. If neither does, those lists probably end up with duplicate entries. If one does, whichever runs second silently wins. The other seven tables (DailyTaskData, ChestTaskData, AchievementTaskData, PurchaseData, PowerRankRewardData, PvpDamageRewardData, RankChestData) depend only on the table loader, so they never pick up bundle content. This looks like a migration to asset-bundle JSON that was left half done.

I could keep the table loader as the only source. The bundle path is already in use for six tables, though, so finishing the move is the consistent choice. I will drop every `DataTableLoader.LoadList` call and add bundle loads for the seven missing tables. I will keep the same names and target lists so nothing downstream changes. `IsLoaded` is still set only after all loads have run.

Before relying on this, I need to confirm that the asset bundle actually contains JSON entries named for those seven tables. I also need to confirm that their fields deserialize into the existing data classes the same way the table loader filled them. Anything that differs, such as field names or type formats, would leave entries empty or wrong. I should also look for other callers of `DataTableLoader`. If none remain, it may become dead code, but I'll leave it in place for now. A test should load all data and check that each of the thirteen lists is non-empty and has exactly as many entries as its JSON source. That count check guards against the duplication the old double load could cause.